The data-access classes in GZ_DAL are noisy in ways that make them harder to read and review. Model fields get wrapped in `(object)` casts that do nothing before being handed to the parameter helpers. The paging methods store a result in a local variable only to return it on the next line, and some pre-assign `out` arguments that the callee sets anyway. I want these classes tidied consistently so the real logic stands out. Behaviour must stay exactly the same: the same SQL parameters, paging results and `out` counts.

In this class, the insert and update paths each build an array of SqlParameter values. For the numeric-style salary fields (`o_zhiwujintie`, `o_xingzheng`, `o_keshijiegou`, `o_caokeshifei`, `o_zaodufei`, `o_wanzixi`, `o_kaoqing`, `o_heji`, `o_by1`, `o_by2`), the model value is passed as `(object)model.x`. `o_kaoqingbeizhu` and `o_by3` go through their helpers with no cast at all. So the same helper pattern is already used two ways in one array, which suggests the cast is leftover noise and not something the code needs.

The cast only matters if it changes which overload is chosen. These `...Param` helpers probably take a single `object` value. In that case, passing the field directly boxes it implicitly, and the helper receives the same thing as before. Before I drop the casts I still need to check that none of these helpers has a typed overload next to the `object` one. If one does, removing the cast would route the call elsewhere and could change the SqlDbType or size of the parameter. If each helper has one `object` signature, the change has no effect on behaviour.

I am keeping the `(object)` casts inside the conditional expressions for `o_id`, `o_eid`, `o_month` and `o_cdate`, such as `model.o_month==DateTime.MinValue?DBNull.Value:(object)model.o_month`. Those are not redundant. The two branches of a conditional need a common type, and DBNull and Guid or DateTime have none without the cast, so removing it there would not compile. The sentinel handling, where an empty Guid or `DateTime.MinValue` becomes DBNull, stays as it is. This edit is only about the plain fields.

The second part is the paging wrappers. `PageingQuery` assigns the result of `base.FastPageInfo(...)` to `dt` and returns it. `CursorPageingQuery` does the same with `base.CursorPageInfo(...)`. Returning the call directly is equivalent, because the `out count`, `out pageCount` and `out recordCount` arguments are still passed straight through, so the callers see the same values. The existing comments stay, including the ones saying that `o_id` is the key column and that `pageindex` starts at 1.

The same pattern repeats across the other DAL classes, and I want them all to look alike rather than fixing one file. That includes the delete path that wraps `key` in `(object)` for `d_idParam`, and the temp variables in `Login`, in the `ExecuteScalar` lookup and in the month DataRow query. One class sets `count = 0`, `pageCount = 0` and `recordCount = 0` before passing them as `out`. The callee must assign an `out` parameter before it returns, so those assignments are dead and can go. Other files in the project probably follow the same template and need a quick scan for the same idioms.

No behaviour is meant to change, so a test should pin down what stays the same. Insert and update for this model should write the same values, including nulls for an empty `o_id` or `o_eid` and for `DateTime.MinValue` in the month and created-date columns. `PageingQuery` should return the same rows and `count` for a given page, and `CursorPageingQuery` the same `pageCount` and `recordCount`. A build is also a meaningful check here, since a wrong cast removal in a conditional or an overload mismatch would show up as a compile error or a type change.